In the SimulationWrapper simulator window, the Call and Drop buttons do each other's job: pressing Call ends a call and pressing Drop starts a ringing call. Each button should do what its label says, so that the simulator can be used to exercise the line plug-in's incoming-call and hang-up handling.

In the designer-generated setup, btnDrop.Click is subscribed to btnCall_Click and btnCall.Click to btnDrop_Click. The handlers are probably written correctly and only the wiring is crossed, so a user who types a number into cboNumber and presses Call gets the drop behaviour instead of a ring. The smallest fix is to swap the two subscriptions in InitializeComponent. I could swap the handler bodies or rename the methods instead, but that would make each method's name disagree with what it does, and the designer file would stay confusing.

Nothing else in the file needs to change. The handler bodies themselves still need a look to confirm they do what their names say. A test should open the simulator from the config page's btnSimulate, set cboNumber, click btnCall and check that CallActive is true and AnswerCall succeeds. It should then click btnDrop and check that CallActive is false, and that the recorded states run through new, Connected and Idle in that order.